When a variable from an EDD menu is displayed, its help text is not shown anywhere, so users have no way to learn what a parameter such as a travel setpoint means. Hovering over the variable's label should show its help text as a tooltip.

The menu display builds a GuiLabel for each variable, with the variable's label text such as "Travel setpoint", but the Help string set on the variable probably never reaches the screen. The label is a DevExpress-based control with a ToolTipController, which is the natural place for this text. Putting the help on the label, rather than on the value editor or in a separate help panel, keeps it next to the name the user is reading and needs no extra layout. Where a variable has no help text, the label should probably get no hint instead of an empty one, which is worth checking when I wire up the label.

The building code that creates the label for a variable has to pass the variable's Help to the label's tooltip controller. For the test, I use FakeBridge and a single Float variable with Help "Setpoint of the valve travel.", show it on a Form, and pump until the GuiLabel appears. I then read the WinForms ToolTip held by the controller through its private "toolTip" field and assert that GetToolTip on the label returns exactly that text. Reading the private field is brittle, but it avoids depending on how the hover behaves.